The engine-driven test classes each carry their own copy of the same player steps: loading the main scene into a data folder, starting a new save through the debug popup, tapping, granting hearts and gems through the debug popup, reading the heart count, checking whether a popup is open, and waiting for the next income tick. The copies have started to drift, and a change to the scene name or the debug-popup flow has to be made in several places. I want these steps kept in one shared place and the player start tests moved onto it, with every test checking exactly what it checks today.

Today PlayerStartTests defines its own private helpers. Launch calls SceneLoader.Setup on the test's dataDir and loads "YunaRoomSkillSceneConfig". NewPlayer launches, then clicks OnClickDebugPopup and DebugPopup.OnClickNew. Tap presses and releases the battle tab. Hearts reads the heart resource, IsOpen looks for a "popup " key on screen, and NextSecond waits until UserManager.NowSecond changes and then runs one frame. Three tests also repeat the debug-popup grant inline: open the popup, click Heart1000 some number of times (9, 4 or 1), in one case click Gem100 once, close it, and tap so the screen refreshes. CostumeShopTests and SkillTests have their own versions of the same launch, new-player, tap and grant sequences, and CostumeShopTests also has its own copies of Hearts, IsOpen and a tick wait.

The cause is just copy and paste, and the copies already differ. SkillTests hard-codes the scene name in several click paths. The other classes wait five frames after New, while NewPlayerInGame here waits three. CostumeShopTests' Label matches on the end of a path, while this file's Label matches the whole path. I am moving the common steps into a shared internal static class in the test project that holds the scene name, Launch, StartNew, Tap, Grant, Hearts, IsOpen and NextSecond. Each test class then sets its Main constant from that class, so the scene name lives in one place.

Launch and StartNew take the data folder as a parameter instead of making one themselves. This file needs that, because Restart resumes, quits and then launches again into the same dataDir, and the save has to survive. The other classes only want a fresh temp folder, so the shared higher-level start can default to one. I keep NewPlayerInGame local rather than switching it to the shared past-intro helper. That helper waits five frames, and these tests wait three. I would rather not change the timing of the intro and tutorial assertions as part of a tidy-up. Restart stays local for the same reason: it belongs to this file's resume-and-quit scenario. Label stays local too, and it gets a comment saying it matches the exact path, so nobody mistakes it for the looser suffix match in CostumeShopTests.

Grant has to reproduce the inline sequences exactly. It opens the popup, clicks hearts, then gems, closes the popup, and ends with the refreshing tap. That is the same order as the three inline blocks, so Grant(9), Grant(4, 1) and Grant(1) replace them one for one. The tests' opening Tap stays explicit before each Grant, as before. The expected values, such as "+50 per second", the 50 and 300 tick gains and the Lv.101 label, depend on that order and those counts being unchanged.

Beyond this file, CostumeShopTests and SkillTests keep their own thin NewPlayer wrappers on top of the shared start. Their usings for System, System.IO, System.Linq and UnityEngine drop where they are no longer needed. SkillTests.NewPlayer was internal and had defaults, so its callers elsewhere in the test project probably need a look before it turns private with required arguments. The removed JustAfterTick and Shown helpers in CostumeShopTests also need their call sites moved to the shared ones.

No new behaviour is under test here. The existing facts are what pin this down: the intro and tutorial sequence, held-tap hearts, passive income with skill 3 and pause, the talk bubble's lines, save and restart, idle income after three hours and after twenty minutes, Escape, and the Instagram button. All of them should pass with the same assertions. If one drifts, the likely cause is a difference in frame counts or grant order, not the game.